In PostgreSQL functions and procedures, the variables from the DECLARE section are registered in the top statement's symbol table under a kind that differs from how other dialects label their entries. References to them in the body should be treated as variables consistently.

When the routine has declare statements, the code parses each one, pushes a TSymbolTableItem onto the top statement's symbol table, and adds the statement to the declare list. The item's kind is ESymbolTableItemType.variable. The Teradata routine code is moving to TObjectName.ttobjParameter for its parameters, so TObjectName's ttobj constants are becoming the shared vocabulary for symbol kinds. The PostgreSQL path should use TObjectName.ttobjVariable to match. Lookups that compare an item's kind against those constants probably never match the enum value, and the enum may not even be accepted by the constructor. I still need to check which type the constructor expects.

I am only changing the kind argument. The null check on getDeclareStmts, the loop, the doParse call and the declare-statement bookkeeping stay as they are. I should search for other places that push with ESymbolTableItemType or SYM_* values and align them too. A test should parse a PostgreSQL function with a DECLARE variable that the body uses. It should assert that the pushed symbol item carries ttobjVariable, and that the body reference resolves to that variable rather than to a column.